The block that builds the paper description in the search view shows a gray description, a red notice that Adobe Flash Player of at least a given version is missing or turned off in settings, and a smaller red note pointing to the settings tab. These three text runs are held in local variables named only by number, so a reader cannot tell which is which without reading each string. Please give them names that say what each piece of text is. The on-screen result must not change.

At present the code clears the inlines of textBlockPaper and adds three runs with line breaks between them. The first carries textBlockPaperText in gray. The second is the red warning that uses needVersion formatted with one decimal. The third is the red settings hint whose font size is reduced by one from the inherited size. The locals are called run1, run2 and run3. Their order and role are only clear from the string literals and colours, and the Japanese text makes that harder for anyone skimming the code.

I plan to rename them to descriptionRun, warningRun and settingNoteRun, which match the comment above the block about "description and red notices". Pulling the runs into a helper or building them with object initializers would also be possible, but that reshapes more code than the readability problem calls for. Keeping the same statements with clearer names keeps behaviour obviously identical: same strings, same Brushes.Gray and Brushes.Red, same FontSize -= 1, same order of Add calls and LineBreaks.

The names are locals inside this branch, so nothing else should reference them and no other changes are needed. I should still check that none of the new names shadow or clash with a field or another local in the enclosing method. A test, if any exists for this view, should confirm that textBlockPaper ends with the same sequence of inlines, texts, foregrounds and the reduced font size on the last run.